The table border checks in the Check5 grading module give wrong results. In two places, the test meant to confirm that a cell's left border is nil or absent checks for the presence of a right border instead. As a result, cells with a bad left border can pass, and valid cells can be marked wrong. Also, the last-row bottom-border check counts a wrong cell but never adds a result entry. The student gets no message and no -10 deduction for it. Left borders need to be judged correctly, and every bottom-border failure needs to be reported like the other border errors.

Two checks decide whether a cell's left border is acceptable, one near the top-border and bottom-border test and one in the loop over every cell of every row. In both, the intended rule is "left border is nil or absent." Each pairs the `w:left` nil test with a `SearchNodeByName(..., "w:right")` lookup. In the first check, a cell with a real single left border passes whenever it has no right border. In the per-cell loop, the failing branch requires the left border to be non-nil and a right node to exist. So a cell with a solid left border and no right border escapes WrongCnt. This looks like a copy-paste slip from the right-border half of the same expression, and the comment above the loop describes the buggy rule word for word.

The fix is to make the existence lookup target `w:left` in both places and reword the comment so it describes what the check now requires. I keep the rest of the boolean structure as it is. The nil-or-absent shape already matches the right-border half, and only the node name is wrong. Rewriting the conditions more broadly would risk changing grading on cases that currently work.

The bottom-border check on the last row has a separate problem. Its `if` increments WrongCnt without braces and adds nothing to RtnList, unlike the other checks. I need braces and a ResultInfo with the same -10 penalty and the same message and location format. The row number is LineNodes.Count, since this is the last row, and the cell number is j + 1. I should check that the caller doesn't already derive a deduction from WrongCnt for this branch. If it does, this would double-penalize.

Tests should cover several cases. A cell with a single left border and no right border must now fail the per-cell check. A cell with a nil left border and a present right border must still be judged only by its right border. A cell with neither border must pass. For the last row, a cell whose bottom is not single size 18 should produce exactly one result entry, with the matching location string and -10.